Several test classes each carry their own copy of the same helpers: one that builds a named, coloured mineral entry and one that writes a grey pyramid holding a value over some rectangles. The copies drift and clutter the tests. They should share one definition, so that new tests, such as a tileset test that needs a BSE pyramid, can reuse it.

In this renderer test class, Mineral builds a CompositionalRangeEntry. It gives it a fresh SolidSolution and a fresh CompositionalRange, each with its own Guid. The name and colour are set only at Level.CompositionalRange. Another test class has the same body word for word. Several others write grey pyramids through UpdateQueue and GrayScalePyramid, each with a slightly different signature: one or more rectangles, a fixed value or a passed one, a fixed Size or ImageSize. I am moving both helpers onto the shared TempFolder test class as public statics. The pyramid helper takes a size, a value and params rectangles, so every caller's form fits it.

Here I keep the private Mineral wrapper and have it delegate to TempFolder.Mineral. The call sites stay short, and nothing about the entries changes. TempFolder now needs the mineral database, models, solid solutions and pyramid usings, plus the Level alias. These tests should still pass with no change in behaviour.